Some identifiers in the egg-catching game are hard to read. The static flag that gates egg spawning is misspelled, and some names are cryptic: the integer countdown in the score script, its coroutine, and the spawn-index locals. Rename them so the code and tests are easier to follow, without changing gameplay.

Egg spawning in SpawmPoint is gated by a public static bool, startegssfalling, whose letters are scrambled. LuckScore sets it to true and the test base class resets it to false, so the typo is repeated wherever the flag is touched. LuckScore also has an int named timers that holds the truncated seconds left and drives both the on-screen text and the `== 0` lose check. Its coroutine waitime breaks the usual method casing. The random indices a and b in SpawmEggs say nothing about what they select. I'm renaming them to startEggsFalling, secondsLeft, WaitTime, point and egg. The class name SpawmPoint and fields like spawmTimer and spawmPoints keep their spelling, because renaming the class would affect scene and prefab references and needs a separate look.

Because the flag is public static, every reference has to change together. That covers LuckScore, SpawmPoint, the EngineTest setup and the LevelTests assertions, or the build breaks. The comment in SpawmEggs that names a and b needs rewording too. Behaviour must stay identical, so the existing level tests are the check. They need only their references updated to the new flag name: eggs appear only after the flag is set, and it flips after the instruction delay and in endless mode.